When an account has no Watch TV activity and a new activity is finished, the activities' summary should lead on to the Watch TV introduction if a Watch TV activity is recommended. Today it does not. The recommendation is lost, so users never get the offer to set up Watch TV.

The code reads the recommended activity types from GlobalState at "/temp/recommendedAvailableActivityTypes". A null list leaves the flag unset. If any recommendation has ActivityType.WatchTV, it sets "AddWatchTvOnValidDevices" to true. The trouble is that it writes the flag into workingStateNew, a fresh InteractionState handed only to the next step. The activities' summary probably reads the flag from the session-wide global state. By the time the summary runs, a flag set on a transient step state is not visible there, so it never goes on to IntroToWatchTvActivityView.

The fix is to write the flag to State[StateType.GlobalState] and keep the same conditions. The fresh working state is still created and handed on, only without the flag. I should check whether anything else reads the key from the interaction state. A test should delete the account's only activity ("Watch Tv") and add a Listen to Music activity. It should then assert that finishing reaches the Watch TV introduction with no errors, which means making the helpers in ActivityScreenTests internal.